Opening a push notification on Android passes along the wrong information. When the notification reaches an already-running activity, the payload is read from the activity's original launching intent instead of the new one, so the tapped notification's data can be lost. Every open is also reported as coming from the background, even when the tap cold-starts the app. Each tap should deliver its own payload and report the correct lifecycle state.

The handler receives an `intent` parameter and is called from OnCreate and, probably, from OnNewIntent too. It ignores that parameter and reads `Intent.Extras`, which is the activity's current intent. From OnCreate the two are the same, so launches work. For a new intent, though, the extras come from whatever `Intent` holds at that point, not from the intent just delivered. I still need to check whether OnNewIntent calls SetIntent first. The payload then goes to ProcessPushNotificationPayload with `AppLifecycleStateEnum.Background` hard-coded, so a cold start from a notification is reported as a background open.

The fix is to read extras from the parameter everywhere and derive the state by comparing the parameter with `Intent`. If it is the activity's own intent, this is the OnCreate launch, so the state is Launched. Otherwise it is Background. A reference comparison is enough here and saves changing the signature to carry a flag. The edge case is OnNewIntent calling SetIntent before this handler, which would make a new intent look like a launch. Tests should cover two cases: a launching intent with extras gives Launched, and a later intent with different extras delivers its own payload marked Background.